When an integrator saves the sketch open in the window through the integration server, the save goes through the same path as the user's Save command. On failure that path shows a message box and swallows the error, so the calling program never learns that the save failed. Saving on behalf of a client should report its errors to that client. The integration side also needs to notify the open sketch's event sink of changes it makes, for example when it switches the viewed page.

Today the form's save code does four things inside one try block: it calls host.WriteBack, saves host.Document to the path, calls events.OnSaved and sets the window title. The catch filter takes IOException, UnauthorizedAccessException and InvalidFormatException, logs them and shows a "could not be saved" message box. The server's window-mode save calls form.SaveDocument, which probably lands in this code, so a remote caller gets a dialog on the user's screen and no exception. I will move those four steps into an internal SaveTo(path) without a catch. The interactive method keeps its try/catch and calls SaveTo, so the user still sees the same dialog. The server calls SaveTo directly, and any error goes back to the client. I prefer this to adding a flag to the existing method because it keeps the UI handling in a single place.

The server also needs the form's event sink. PageProxy has to raise events in window mode, and the page setter must call OnViewPageChanged after ShowPage. So I am exposing the private events field through an internal Events property, which needs a using for Apex.Integration.Server because that is where ISketchSink lives. Tests should check that a failing window-mode save throws to the caller rather than showing a dialog, and that a successful save still fires OnSaved and updates the title.